The battle stratagem set has grown to 31 entries, from Raise through Strike, beyond the classic sixteen from Fire to Voodoo. Generals get offered these extra stratagems. We want the list trimmed back to the original sixteen, with unlock thresholds mapped onto them.

Today BattleStrategy runs from None at 0 to Strike at 31, and its doc comment says so. Battle_GetStrategiesByGeneral adds everything from Fire up to Raise to every general. It then grants Attack/Move, MassAttack/MassMove and so on at intelligence 30, 70, 80, 85, 90 with level 3, and 95 with level 5. Obstruction and Strike come only below general difficulty, at 97 with level 7 or 99 with level 8. The battle logic has usability and damage cases for Terror, Lie, Obstruction and Strike. I'm dropping values 17–31 so the enum ends at Voodoo = 16, and updating the comment to "0 to 16". That beats keeping them as dead entries, because stored bytes and loops over the range would still reach them.

Anything that names a removed member must change. The free base range now stops at Trap. The intelligence tiers hand out the existing stratagems in pairs: Hit/False, Water/FireArrow, TurnKill/Together, Befriend/Rock, Chain/Ambush, Flood/CrossBow. Flame and Voodoo take the difficulty-gated slots. In the logic file, the Lie, Terror, Obstruction and Strike cases go, along with the header note. Saved data or tables probably still hold bytes above 16, so that needs a look. Tests should check the exact list at each threshold and that no value above 16 appears.